Starting a fresh pass-and-play game on the PVP board takes a fully built Game, so every caller has to assemble empty boards and local seats itself. I want one call that starts a new local game: both boards empty, player 1 to play. It should optionally keep a local game already in progress on the board.

The board has a PrepareLocalGame(Game) overload, but nothing builds a fresh local Game for it. The new LocalGameDataExtensions.GenerateLocalGameFromData can rebuild a Game from saved LocalGameData. It fills player 1 from the signed-in user and player 2 as the local opponent with id -1, and it marks the game local. So I add a parameterless-style overload, PrepareLocalGame(bool keepCurrentGame = false). It makes LocalGameData through LocalGameDataExtensions.Create, using a new Guid and both boards set to ClientGameState.Initial().GameBoard. It then goes through GenerateLocalGameFromData and hands the result to the existing overload, so that setup path stays the only one. I reuse the same empty board array for both seats. GenerateLocalGameFromData assigns it straight to both players' State.GameBoard, so I still need to check whether boards are written in place and would need a copy each.

When keepCurrentGame is true and _game is already local, I return early so an ongoing match survives. A null _game or a non-local one still gets replaced. The Dice.Common using looks unused here, so I drop it. A test should check that a fresh call yields empty boards with CurrentPlayerId on player 1. It should also check that keepCurrentGame leaves an existing local game untouched.